The DC2511 measurement code is cluttered with casts that do nothing, such as re-casting history entries, casting AppContext to get Version, and casting null or enum values. They make the code harder to read and hide the real types. Clean them up without changing behaviour.

In this file two expressions carry casts that appear to be no-ops. When saving a history entry, the entry from MeasParameterHistory[index] is cast to DC2511MeasParameter before Clone() is called, and the result is then cast again. I read MeasParameterHistory as already holding DC2511MeasParameter, since clones of that type are added to it. Setting Info_Version_SW goes through a cast of AppContext to IBCFServiceContext just to read Version. I plan to drop the inner cast and that interface cast. The outer cast on the Clone() result stays, because Clone() probably returns object.

The same cleanup applies in the neighbouring files. There the casts go on laboratory.Initialize/Dispose, on the curve items in Dispose, on LoadParameter(null) and on result.Total. Each removal only compiles if the member is reachable on the declared type. For example, Version has to be visible on AppContext's static type and not only through an explicit interface implementation. LoadParameter(null) must not become ambiguous between overloads. I still need to confirm those points. Dropping the `as` cast on the curve items also changes what happens with a wrong-typed item: today it gives a NullReferenceException, and afterwards it would call that item's own Dispose. That only matters if the list can hold other types. The existing save/load and measurement tests should still pass unchanged.